Local variable names across the DomainObjectsManagers code are inconsistent and sometimes misleading. In GetProjectClass, the helper instance is named as though it were a command and written in PascalCase. These names should match what the objects actually are and follow one casing convention, so the code reads clearly, with no change in behaviour.

In GetProjectClass the local ProjectClassHelperCommand holds a ProjectClassHelper instance, not a command. The actual command is the DomainCommand<ProjectClass> built from its GetProjectClass method. The name misleads a reader, and it is also PascalCase like a type. I rename it to projectClassHelper and use that in the DomainCommand constructor. The argument-building, the proxy, the log message and the ExecuteCommand call stay exactly as they are. I leave CommandArgs and Command alone for now, because renaming them would widen the change. I also have to make sure the new name collides with nothing else in scope.

This is part of a sweep through sibling managers, so the same names should get the same fixes there. Loosely named proxy locals such as procedures and prox become proxy. The m_DocumentLoadHelperCommand field becomes m_documentLoadHelperCommand, and the loop variable i becomes copiedLeaf. Since only identifiers change, a clean build plus the existing behaviour is enough to check it. A test only needs to confirm that GetProjectClass still returns the project class through the proxy.